Today a test in the UI test helpers only gets its modal dialogs answered or closed while it is inside an Answer call. If a message box or other modal dialog opens anywhere else in a test body, nothing closes it. The UI thread blocks and the test run hangs, when it should fail with a clear message. I want every test body that runs on the UI thread to be covered for its whole length. A dialog with no answer should be closed and reported as a failure naming the dialog. Answer should keep its current contract: answers are consumed in order, unused answers fail, and the captions seen are returned.

Right now `Answer` builds its own `System.Windows.Forms.Timer` with a 100 ms interval. It keeps local queues of answers, seen captions and unexpected captions, plus a snapshot `lBefore` of the forms already open. Each tick, if answers remain, it looks through the visible new forms for a button whose text matches the last part of the next answer. It types a file name first when the answer has a "name|" prefix, then clicks the button. If no answers remain, it closes any new visible modal form and records its caption. The timer is disposed once `pAction` returns. So outside an `Answer` call there is no timer at all. A dialog raised by plain driver calls, or by a test that forgot to expect one, sits in its modal loop on the single test thread. `Run` then never sets `lDone`, and the run hangs instead of failing.

The fix is to move the timer into `Run`'s work item, so it lives exactly as long as `pBody`. The queues become statics that the tick handler and `Answer` share. That is acceptable because one worker thread runs one body at a time, and `Run` clears `_answers` and `_unexpected` before starting. `Answer` shrinks to three steps. It enqueues its answers and clears `_seen`. It runs the action. It then takes the leftover answers, clears the queue so they cannot leak into the next step, checks that none were left, and returns a copy of `_seen`. The check for unexpected dialogs moves into `Run`, right after `pBody` returns and still inside the try, so its failure is captured like any other exception. The timer is disposed in the finally block, before the remaining open forms are disposed.

I considered keeping the per-call timer in `Answer` and adding a second, catch-all timer in `Run`. Two timers ticking over the same forms would race: the catch-all could close a dialog that `Answer` was about to handle. One handler with shared state avoids that. Without a per-call timer there is no meaningful `lBefore` snapshot anymore. Without that filter the main form is also a candidate, so the tick handler must only consider forms that are both `Visible` and `Modal`. That is narrower than the old answering path, which looked at any visible new form. I think that is right, because the dialogs being answered are shown modally.

In the handler, when the queue is empty, every visible modal form is closed and recorded, and the loop continues so stacked dialogs all go. When an answer is pending, I try each modal form for the matching button, click the first match and return, so one answer is consumed per tick. A pending answer that matches no open dialog leaves that dialog open rather than closing it. That is the same as before, though it can still stall if a test gives a wrong button text. If `pBody` throws, the unexpected-dialog check is skipped, but the real error is what gets reported, which is fine.

Nothing else in `Answer`'s signature or return changes, so existing callers should keep working. The new panel tests that drive the theme tab, property panel and group tree probably depend on this, since they use dialogs such as the colour dialog. Those should still go through `Answer` with the button text.

Tests should pin down three things. A body that opens a modal dialog without `Answer` must fail with the "Dialogs without an answer" message naming its caption, and must not hang. An `Answer` call with an answer left over must fail with "Unused answers". A sequence of answered dialogs must return their captions in order, even when two `Answer` calls follow each other in one body.